The histogram visualizer's feature box does not stay in step with the data it is given. When new or changed data arrives, the box should list exactly that data's features. The feature the user had chosen should stay selected if the new data still has it, and otherwise the first feature should be. This keeps the plot from resetting or pointing at a column that no longer exists.

The visualizer keeps the last chosen feature in featCache, which Feat_SelectedIndexChanged probably updates. I will rebuild the Feature box from this.Info. I read featCache into a local before clearing the items, because clearing may fire the selection event and overwrite the cache with nothing. Once the box is refilled, I look up the old item with Items.IndexOf. If it is found, I select it again. If there was no old item or it is gone, I select index 0. If Info is empty, I return without setting any index. IndexOf depends on ColumnInfo equality, so I still need to check that a reloaded column compares equal to the one cached earlier. The XY visualizer gets the same handling for its four boxes. Its fallback rule differs, so I keep a small method in each class instead of sharing one.

The file also needs a tidy-up. I drop the Jaltavan.Plugins.Extras using and add an alias that pins ColorMap to Jaltavan.GLib.ColorMap, probably to avoid an ambiguous name. I also need to check where the new method is called when data arrives. Tests should pin down three cases: a kept feature stays selected across a reload, a missing one falls back to the first, and empty data leaves the box empty without errors.